Code outside a weapon barrel has no single way to ask whether the barrel may shoot right now, fire one volley while respecting its feeder's magazine, or get the projectile the barrel uses. Callers need this to drive barrels directly without bypassing ammo limits.

Right now the barrel holds a `_projectile`, a `_projectileCount`, an optional `weaponFeeder` and a `Shoot(int)` method, but nothing ties these together for an outside caller. Anyone firing a barrel would have to repeat the magazine logic themselves and could easily fire past the ammo the feeder allows. I'll add a read-only accessor for the projectile, plus a check that says the barrel can fire when there is no feeder or when `MagazineValidateShoot()` is above zero. A fire method then runs that check, clamps the volley size, calls `Shoot`, and charges the feeder through `ConsumeMagazineAmmo`.

Edge cases need care. A `_projectileCount` of zero or below still fires one projectile, because of `Mathf.Max(1, …)`. With a feeder, the volley is capped at what the magazine validates. Ammo is charged for the count `Shoot` returns, not the requested limit, so a partial volley is not overcharged. If the check fails, the method returns 0 without calling `Shoot`.

Tests should cover four cases: a feederless barrel fires the clamped count; a magazine with fewer rounds than the count limits the volley; an empty magazine yields 0 and no shot; and consumed ammo equals the returned count.